When the player reads system memory and system switch references from saved data, it checks each type byte against fixed numbers (38 and 10). If the number of system memory or switch items changes, these checks and the actual arrays can disagree. That can cause out-of-range reads or wrongly rejected entries. The checks should follow the real item counts.

Right now, reading a memory item takes a `MemoryType` byte. It indexes `ProjectData.MaterialData.SystemMemoryItems` only when the value is greater than 0 and below the literal 38. The switch path does the same with `SwitchType`, `SystemSwitchItems` and the literal 10. Those literals duplicate the array sizes by hand, so the guard and the indexing can drift apart. If an array ends up shorter than the literal, the index goes out of range. If it grows, valid types are skipped.

I'll bound each check by the `Length` of the array it actually indexes, instead of updating the constants or deriving a count from the enums. That ties the guard to the exact collection being read. The lower bound stays exclusive of 0. The early exits for `MemoryType.RopesValue` and `SwitchType.Complete` stay where they are. A test should feed a type byte equal to the array length and one just below it, and confirm the first is skipped while the second resolves to an item.